Clicking a column header in the device list (J7) does not reliably sort. Asking for descending order changes nothing, because the comparer ignores its ascending/descending setting. Sorting by IP, channel name, channel type or channel source also fails when a device has no channel or, while offline, has no IP. The device list should sort by any column in either direction, including devices that have no channel or no IP. Tests should cover this.

DispositivoComparer.Compare switches on Campo and returns the field comparison directly. Ascendente is stored and shows up in the string the comparer builds ("ASC"/"DESC"), but Compare never reads it, so a descending click sorts ascending unless something else reverses it. The Ip, NombreCanal, TipoCanal and FuenteCanal cases call CompareTo on a.IP or on members of a.Canal, so they probably throw when a device is offline with no IP or has no channel.

I'll move the switch into a private CompareCampo and have Compare negate its result when Ascendente is false. That puts the direction in the comparer itself instead of relying on a caller to reverse the list. For the nullable fields I'll use string.Compare, which accepts nulls and ranks null before any string. A missing channel type falls back to StreamType.Unknown. A device with no channel or IP then sorts before even an empty text, which is a predictable place for it instead of a crash. Negation is fine here because the field comparisons return small values (the Volumen case is an int cast of a difference), never int.MinValue. The class summary also needs updating, since it currently says Ascendente is unused.

The test should build offline devices from fresh rows that have only Nombre and MAC set, so they have no channel and probably no IP. It should check a descending sort by Nombre, then an ascending sort by Mac after changing Ascendente and Campo on the same comparer. Last, it should run through the Ip and channel fields and confirm that sorting completes and keeps all three devices.